The sync timing and throughput logging uses Environment.TickCount64, which probably isn't available on an older target framework the library must also build for. Elapsed milliseconds for preview fetches should still be measured monotonically, so the logged speeds stay meaningful.

Right now FetchPreviewsAsync records Environment.TickCount64 before starting all the preview and whole-part fetch commands. It subtracts that from a second reading afterwards to get elapsed milliseconds. That value feeds the KB/s figure logged when loggingEnabled is set. The same pattern appears in the raw-fetch batch loop and in the IMAP literal reader's state.startTime. The raw-fetch batch loop's file also leans on helper calls like RemoveRange and RemoveFirst. So the aim is probably to drop APIs that the broader build target lacks. The replacement has to be monotonic and millisecond-based: Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000. DateTime.Now would jump with clock changes, so it is not an option.

I inline the expression at each site rather than adding a helper, because it is only a few call sites. Frequency is far above 1000 on real systems, so the integer division is harmless. Stopwatch also usually has finer resolution than the tick count, so short fetches may register as small nonzero values. A zero elapsed time is still possible, though, and the speed calculation's handling of it needs a look. A test should pin down that elapsed time is non-negative and grows across a delay.